The member that holds the line separator in this class has a name that says nothing about what it is. It is used to join the MySQL bulk-load setup and teardown statements and to split error text from the failing command text in console messages. Anyone reading those statements has to look up the member to learn that it is only a line break. The member should carry a plain, descriptive name, and every use should follow it. The SQL sent to the database and the console output must stay exactly as they are now.

Before the row copy into MySQL, the loading code builds one batch through BBAABAAB1077 and then calls BBAABAAA1078. The batch turns off UNIQUE_CHECKS and FOREIGN_KEY_CHECKS, sets SQL_MODE to NO_AUTO_VALUE_ON_ZERO, and runs ALTER TABLE … DISABLE KEYS on the current table. After the rows are in, a second batch turns the two checks back on and runs ENABLE KEYS. BBBBBBAA2 joins the statements in both batches. The same member is placed between the exception message and the command text in the console output of several catch blocks: the insert failure that prints the table name and row count, the "TinyInt Adjust fail" message, and both "Sequence Adjust fail" messages.

Nothing fails at run time. The trouble is that BBBBBBAA2 gives no hint that it is a line separator. That matters most in the MySQL batches, where a reader has to know what sits between the SET statements to judge whether the batch is well formed. I am switching these references to LineBreak. The member is probably being renamed across the class, so each reference has to follow or the build breaks.

I could instead write Environment.NewLine or a literal "\n" at each call site, since the code is only gluing strings together. I am not doing that. A literal could differ from the value the member holds today, which would change the exact text MySQL receives in the DISABLE KEYS and ENABLE KEYS batches. Keeping one named member keeps the value defined in one place and leaves the SQL byte for byte the same. This is a reference swap only. The statements, their order, the `false` argument to BBAABAAB1077, and the message wording all stay as they are.

The declaration has to be renamed wherever it lives, and that still needs a look. Other files in the same class also use the old name. One is an Oracle catch block that builds its message from ex.Message, BBBBBBAA2 and the update command text. Every such use must move to the new name in the same change, or the project will not compile. I also want to search the whole project for any remaining BBBBBBAA2 before I finish. I will confirm that the value itself is left alone, because the batches separate statements with both ";" and the line break. If the separator became empty, the text would still split on semicolons, but the readable form of the logged command text would change.

A test should pin down the exact strings. It should check the string handed to BBAABAAB1077 for the DISABLE KEYS batch and the one for the ENABLE KEYS batch for a sample table name, and compare each with what the code produces today. It should do the same for the console text of the insert failure and the adjust failures, so the separator between message and command text stays where it is. The main check, though, is a clean build with no reference to the old name left.